The test fixture hosts a PluginPanel in a form on a separate STA thread. When that UI loop ends, the panel gets disposed, which breaks tests relying on it. The panel should stay intact, and the UI thread should still finish cleanly before the test AppDomain unloads.

Right now Start builds the host form and the PluginPanel on a background STA thread. It signals readiness from host.Shown and then calls Application.Run(host). When that Run call returns, the form is closed and its child controls, including the panel, are disposed. Anything still touching the panel afterwards sees a disposed control. The thread is a background thread, so at domain unload it is simply torn down and never exits in an orderly way.

I plan to drop Application.Run. The thread will call host.Show, set ready right away, and pump messages itself with Application.DoEvents and a short sleep until a stop flag is set. Leaving that loop does not close or dispose the form. I also hook AppDomain.DomainUnload to set stop and join the thread with a 5000 ms timeout, so the runner cannot hang. The stop flag is a plain captured bool with no volatile, so its visibility to the loop probably deserves a look. A test should confirm the panel is not disposed after setup and that unloading finishes without hanging.